TriggerInstantiate builds its spawn position by copying transform.position into a new Vector3, component by component, before adding customPosition. This is needless noise, and similar spawn scripts do the same. The spawn code should read clearly while placing objects exactly where it does now.

In TriggerInstantiate, both spawn paths call Instantiate with skapa, a position, and skapa.transform.rotation. The position is built by creating a new Vector3 from transform.position.x, .y and .z and then adding customPosition. In Unity, transform.position already returns a Vector3 by value, so the copy adds nothing. Adding customPosition to it directly gives the same result and cannot change the transform. I'll use transform.position + customPosition in both places. The audio.PlayOneShot call, the rotation argument and the activ flag that keeps the spawn one-shot stay as they are.

StayInstantiate builds its position the same way, so I'll tidy it the same way. In gameInterface I'll also drop the temporary string used for the firefly label. Since behaviour should not change at all, a test only needs to confirm that a triggered spawn still lands at the object's position offset by customPosition, and only once.